The approver dropdown in the HIP fiscal reports recipient grid only offers the users on the first loaded page. The count it is given is the size of that page, so virtual scrolling never reaches later matches. The dropdown should know every user the filter matches, so people can scroll to any approver.

Today LoadApproversAsync calls GetUsersAsync with the filter, Skip and Top (a missing value is passed as 0) and sets approversCount from users.Count. That is just the returned page, so the virtualized dropdown believes there are no more rows. The fix has to come from the query side. GetUsersQueryHandler needs to request the total match count when it materializes, via ToCollectionAsync(true). Then the collection it returns carries TotalCount, and the grid can cast to CountedCollection<User> and read it. I'd rather do that than fetch everything just to count it. The same pattern shows up in the daily production operations grid and in the other recipient grid, so those get the same treatment.

The cast assumes GetUsersAsync hands back the handler's collection unchanged. That is worth confirming, because any wrapping would make the cast throw. If TotalCount is null, GetValueOrDefault yields 0, which would empty the dropdown's count. A test should pin down that with Top smaller than the number of matches, approversCount equals the full match count while ApproverOptionList holds only the page.